Cloning an ArticleFilter loses most of its settings. The copy keeps only the deleted/undeleted visibility and the sub-filters. Its text rules, case sensitivity, enabled state and description are all dropped, so a cloned filter matches articles the original rejects. A clone should behave exactly like its source.

Today Clone builds a new ArticleFilter and copies ShowDeleted before ShowUndeleted, so that the pair ends up as in the source. It then walks SubFilters. The comment says plainly that the text rules, case sensitivity, Enabled and Description are left out. As a result, a filter with a FailContains rule on Title "Draft" rejects a draft article, but its clone accepts it.

I'll keep the ShowDeleted/ShowUndeleted ordering. I'll also copy Enabled, CaseSensitive and Description, and fill each of the four rule collections (RequireContains, FailContains, RequireMatch, FailMatch). Each entry is re-added by name, value and type through the collection's Add, not by sharing the DescribedString objects. That way later edits to the clone's rules don't touch the original. Whether Add(name, value, type) keeps every field of DescribedString probably needs a quick look. The outdated comment needs trimming.

A test should clone a filter with a FailContains rule, CaseSensitive set and a Description. It should then check that both filters reject the matching article and that the flags and description carry over.